When series are listed for a transaction with a specific customer, that customer is ignored, so the result is always the same as if no customer had been given. The list should respect the customer passed in, so customer-specific series show up correctly.

The four-argument blGetSeriesList overload takes FKCustomerID but forwards a literal 0 to the fuller overload, along with DocType 'B' and an empty restriction string. Its own comment admits it always lists series as if no customer were given, so any caller that hands in a real customer id gets the customer-less result. The fix is simply to forward FKCustomerID in place of the 0 and keep 'B' and string.Empty as they are. I'm not changing the DocType or the restriction, because only the customer is in question, and I'll reword the comment so it stops describing the old behaviour.

Callers that already pass 0 should see no difference. Callers that pass a real id will now get filtered results, so their call sites probably deserve a look in case any of them came to depend on the unfiltered list. I still need to check how the fuller overload treats a nonzero customer id. A test should call this overload with a known customer and compare its result with a direct call to the fuller overload using that same id, DocType 'B' and an empty restriction.